The serialization helpers that write fills, shadows, events, cases and actions still cast their loosely typed writer arguments to the older writer type hV4.oVL. The writer hierarchy is being consolidated under Quaratia.Writer.PrimitiveWriter, and these helpers should target that type directly. Otherwise they stay tied to a type that is going away, and a PrimitiveWriter that is not also an oVL would fail at runtime with an invalid cast. The JSON they produce, including its keys, nesting and alpha handling, must stay exactly as it is today.

Every helper in this static class takes its writer as a plain object and casts it to hV4.oVL, most of them at each call. That covers wTrW for fills, bTrB for shadows, aTr4, UTrO and kTra for event maps, events and cases, ETri for action descriptions, and the repeater block. Through that cast they call the primitive operations. zTa9 and aTaH open object and array scopes, oC5t writes a name, JC5l writes a value, NTac, KTan and LTaU write a key together with a string, number or bool, and YTad and bTa5 are also used, though what they do is unclear. The casts appear on nearly every line, so the dependency on oVL runs through the whole file.

PrimitiveWriter is becoming the single writer type. Its public WriteName, WriteValue, WriteNull and BeginObject members are no longer abstract. They now forward to oC5t, JC5l, BC51 and OC5G, so those primitives are reachable on PrimitiveWriter itself. The scope type is now used as PrimitiveWriter.INe in the style writer. Once the primitives live there, casting to oVL is the wrong contract, and it may fail if a caller passes a writer that only derives from PrimitiveWriter. Every cast target here therefore has to become PrimitiveWriter.

I considered changing the parameters from object to PrimitiveWriter, or casting once into a local, as aTr4, UTrO and kTra already do with jsonWriter. Either would be cleaner. But changing signatures affects every caller of these extension methods on object, and restructuring the long methods risks small changes in output. A one-for-one swap of the cast target leaves control flow, argument order and the isReferenced flags untouched, and it matches how the panel and style writers are being converted. I write the name as global::Quaratia.Writer.PrimitiveWriter. Inside namespace QJL, and with short namespace aliases such as hV4 and cBB around, the fully qualified global form avoids any chance of the name resolving to something else, and it is the form the other files use.

Behaviour should stay the same, as long as the members on PrimitiveWriter mean what they meant on oVL. That still needs a check for the overloads used here: JC5l with a double, with a string plus the true flag, and with a value from umAQ, and KTan with doubles. The existing assumptions stay in place. SmA3 needs at least two entries for a linear gradient and three for the three-point branch. Any JxQc that is not a LinearGradient is cast to ThreePointGradient. Alpha is written only when fg is set. display_infos is written only when tTqa accepts the list. I am not changing any of that here.

The same substitution has to happen everywhere oVL is used as a cast target, including the panel writer, the style writer and its INe scope, and the further files that still mention hV4.oVL. After that I need to check whether oVL has any remaining references, and whether every concrete writer passed into these helpers derives from PrimitiveWriter, since the casts are unchecked.

A test should pin the output byte for byte against the current output. The cases are a solid fill with and without fg, including the alpha A divided by 255.0; a linear gradient writing First_Border and Second_Border; a three-point gradient writing Normal, Mouse_Over and Click; and the States array with per-state alpha. It should also cover the shadow object with Enable, Offset_X, Offset_Y, Blur_Radius, Spread and Color, an action with and without display_infos, and the repeater block for an action in vTpl. Running them with a writer that is a PrimitiveWriter would confirm that no invalid cast remains.